Symmetric keys that are encrypted by another symmetric key are not handled correctly. When the dependency query runs, the encrypting symmetric key's name never comes back for rows with crypt_type 'ESKS', and the reader then fails when it tries to read the empty crypt_name column. Any other key encryption whose thumbprint matches no encrypting object fails the same way. The wanted outcome has two parts. Keys encrypted by a symmetric key should report that key as a dependency. Rows with no matching encrypting object should be skipped without an error, so that scanning a database's symmetric keys completes.

The query joins sys.key_encryptions to three candidate encrypting objects and uses COALESCE to pick a name. The asymmetric key join and the certificate join each compare ke.thumbprint with their own table's thumbprint. The third join, to sys.symmetric_keys as sk1 for crypt_type 'ESKS', compares ke.thumbprint with ak.thumbprint instead of using sk1. For an ESKS row the ak join never matches, because it also requires crypt_type 'EPUA'. So ak.thumbprint is NULL, the sk1 join matches nothing, and crypt_name is NULL. That is a copy-paste slip. I'll join sk1 on its key_guid, since for symmetric-key encryption the thumbprint column probably holds the encrypting key's GUID. That mapping is worth confirming against the catalog documentation.

On the reading side, d.GetString on the crypt_name ordinal throws on DBNull. The code after it already checks str != null and, per the comment, adds no reference when there is no match. That check can never be false today. The fix is to read NULL as null by checking IsDBNull first. This covers rows whose crypt_type passes the earlier switch but has no matching object, for example an encrypting object that is not visible. It seems better than filtering those rows out in SQL, because the C# side already expects a null and keeps the skip logic in one place.

A test should encrypt one symmetric key by another and check that a reference to the encrypting key is recorded. It should also check that a key-encryption row with no matching encrypting object produces no reference and no exception. Certificate and asymmetric-key cases should stay as they are, since their joins are unchanged.